The Structure Information form colours its location boxes (county, HUC, latitude, elevation, soil moisture capacity) through OLE colour codes written as raw hexadecimal numbers. A comment has to explain which system colour each number means. The greyed-out state while no structure is selected, and the white state once one is chosen, should be expressed by naming the .NET system colours directly. Readers then need not decode the numbers and the comment can shrink. The look of the form should stay the same: the control face colour before selection, the window background after.

Right now frmStrucInfo sets the BackColor of txtCounty, txtHuc, txtLatitude, txtElevation and txtSMCap in two places. During setup, while the boxes are disabled until a station is picked, each one gets ColorTranslator.FromOle(&H8000000F). When a structure is selected, the population code enables the boxes and gives each one ColorTranslator.FromOle(&H80000005). A two-line comment above the first group explains that these are OLE system colours: &H8000000F is the control face colour and &H80000005 the window background. Each assignment in the selection path also carries an UPGRADE_WARNING comment.

The code works, but the magic numbers make it hard to read. The intent is only "grey while disabled, normal edit background while enabled," yet a reader has to trust the comment to learn that. The .NET framework names these same colours directly as SystemColors.Control and SystemColors.Window. Using those names states the intent at the point of use and drops the round trip through the OLE translator. It also removes the need for a comment that maps hex values to meanings.

I could also stop setting BackColor at all and let Enabled drive the look, since a disabled TextBox already paints greyed. I'd rather not do that here. Whether the stock rendering matches depends on ReadOnly and on the visual styles in effect, so the result may differ. My aim is to keep the form's appearance exactly as it is and only make the code say what it means. A straight one-for-one substitution is the least risky choice. I'll reword the comment to point out that this is the control face colour now and the window background once a structure is selected. That keeps the link between the two groups visible.

All ten assignments need changing so the file stays consistent: five for the Control face and five for Window. If I missed one, the file would end up mixing two styles for the same thing. I'll leave the UPGRADE_WARNING comments alone because they are outside the scope of this change. I'll also keep the nearby note intact. It says that setting Text raises TextChanged, which writes the trimmed value back into arrays such as StrLoc1(selid), so merely selecting a structure rewrites its array entries. This change doesn't touch that behaviour, and the note stays accurate.

One subtlety needs a look: are FromOle on those codes and the SystemColors properties truly the same? FromOle with a system-colour index yields the matching system colour, which should compare and paint the same as the SystemColors property under the current theme. I expect no visible difference. Nothing else appears to read these BackColor values back, but a quick search wouldn't hurt.

As for tests, the structure editor tests drive frmStrucInfo by selecting an item in ListView2 and calling PopulateFormAfterListClick2. They then edit txtCounty and txtElevation and save through mnuSave_Click, checking the written record and values read back such as StrLoc1, StrElev and StrSoil. Those tests should pass unchanged, which confirms the colour change didn't disturb selection or saving. If I wanted to pin down the colours themselves, I'd assert that the boxes show SystemColors.Control before any selection and SystemColors.Window after PopulateFormAfterListClick2.